The store page's slide-in animation uses a field called `val` for the vertical offset that panels start from. The name says nothing about what it is for, and the profile and discount popup screens use the same vague name. Rename it so the drop-in code reads clearly and the screens stay consistent.

In StorePage_BM, the float `val`, set to 1000, is the distance each animated panel is offset from its resting position before iTween.MoveFrom brings it back. The objectsType1 panels start that far above, staggered by 0.2 s. The objectsType2 items start that far below, staggered by 0.1 s. Nearby there is `index` and a `StorePos` array of scroll offsets, so a bare `val` is easy to confuse with a position or a scroll amount. I rename it `moveValue` and keep the value at 1000, so the animation does not change. I considered turning it into a shared constant, but each screen keeps its own field, and I only want a clarity fix here.

Both uses in the tween loops have to change. Profile_BM and DiscountPop_BM get the same rename, so all three screens match. The field is private and not serialized, so no inspector value or prefab depends on the name. The only check needed is that the scene still compiles and the panels still slide in from the same distance with the same timing.